The conversion classes do not agree on which unit and format enums they use. Within one namespace, the same date format appears as YearFirst, MonthDayYear, YearMonthDay and MMddyyyy, and the time column appears as both Real and RealTime. The code leans on duplicate definitions from SharedLibs.Common alongside SharedLibs.Conversions. I want every converter to use the single set of unit enums that SharedLibs.Conversions exposes. The defaults and the exported text columns must stay exactly as they are today, so exported files do not change.

This converter keeps its unit settings in private fields. The defaults are elapsed time in hours, year-first dates, PSIA pressure, Fahrenheit temperature, g for vibration and pounds for tension, with the time column set to ElapsedTime. The elapsed-time format helper chooses a numeric format string from the decimal count and the time unit. For one decimal, that is "#0.0" for seconds, "#0.0000" for minutes, "#0.000000" for hours and "#0.00000000" for days. The second helper builds a string of zeros and appends "00", "0000" or "000000" for minutes, hours and days. All of this refers to enum members such as TimeUnit.Hours, DateFormat.YearFirst, TemperatureUnit.Fahrenheit, VibrationUnit.g and TensionUnit.lb. These probably resolve through the SharedLibs.Common import, or through SharedLibs.Extensions.

The root problem is that two parallel sets of enums are in play. Sibling converters in the same namespace name the same concepts differently: MonthDayYear in one, MMddyyyy in another, and TimeColumn.Real next to RealTime. Only one set can be the source of truth. The SharedLibs.Conversions namespace is already imported everywhere, and its members use the upper-case spelling: HOUR, MINUTE, SECOND, DAY, YYYYMMDD, MMDDYYYY, DDMMYYYY, DEGF, G and LBS. I will drop the SharedLibs.Common and SharedLibs.Extensions imports from this file and rename every member reference to match. I still need to confirm that nothing else in the file relies on an extension method from SharedLibs.Extensions before I drop that import.

I could instead add aliases or conversion shims that map the old names onto the new enums. That would keep two vocabularies alive and leave exactly the drift I am trying to remove. Fully qualifying each reference would be noisy. A plain rename to the shared set is mechanical and makes the compiler enforce consistency.

The mapping has to keep today's meaning. Hours becomes HOUR, so the elapsed column still defaults to hours. YearFirst becomes YYYYMMDD, which I read as year-month-day and which matches the "yyyy/MM/dd" branch other converters use. Fahrenheit, g and lb map to DEGF, G and LBS. PressureUnit.PSIA and TimeColumn.ElapsedTime already exist under those names, so they stay untouched. The format strings themselves do not change, and neither does the fall-through when no branch matches. The output for each unit should therefore be identical. One thing to keep an eye on: if the shared enum's integer values differ from the old ones, anything that persisted a unit as a number would read back wrongly. Whether settings are stored that way still needs a look.

The same rename has to reach the sibling converters. Their date-header branches, elapsed-time division by 60, 3600 and 86400, and QSIT header padding choices all compare against these members. In the QSIT writer, TimeColumn.Real and Elapsed become RealTime and ElapsedTime. That writer's unused Mercury.Lib.LowLevel.IO import can go as well. The default in the remaining converter becomes DDMMYYYY and SECOND. I will leave the existing quirks as they are: the bitwise | comparisons, and the header testing dateFormatUnit while the rows use qsitDateFormatUnit. This is a rename only. Other callers that pass units into these converters, probably UI code, will need the same treatment so that everything compiles against one enum set.

A test should pin the format strings for every pairing of the decimal counts 1 through 6 and 8 with SECOND, MINUTE, HOUR and DAY. It should also check that a freshly constructed converter writes hour-based elapsed time and a yyyy/MM/dd date. Finally, it should check that 5400 seconds prints as 90 minutes, 1.5 hours and 0.0625 days. That catches any mapping slip between the old and new member names.